Refreshing the list of available certificates crashes when the same certificate thumbprint is returned by more than one of the stores being scanned. Such a certificate should appear once, and the refresh should complete without an error. Separately, the boolean setting parser fails on a null value and should not.

In updateAvailableCertificates, availableCertificates is cleared and then filled from the stores. Each certificate with a non-empty Thumbprint goes in through Add, and the existing comment already says Add throws if a thumbprint arrives from both stores. So a certificate present in both stores turns an ordinary refresh into an exception. I will assign through the indexer instead, which keeps one entry per thumbprint and lets the later store win. That matches what the list is for: one choice per thumbprint. I could check ContainsKey first and keep the first store's object, but for the same thumbprint either object should do. The comment needs to say the duplicate is kept once.

In the boolean converter, ConvertFromString calls value.Equals(...), which throws on null. Using the static string.Equals gives false for null, so null parses as false. A test should load the same certificate from both stores and expect one entry and no exception. Another should check that null, "no" and "0" give false, and "1", "y", "True" and "YES" give true.